The selection facets-count handler builds its expert and automatic class dictionaries from rows read as Item1 and Item2, so it is hard to tell which value is the class id and which is the count. The code should say what each value is, without changing results.

Today the handler turns the query rows into two dictionaries. Rows with IsExpert set go into ExpertClasses, the rest into AutomaticClasses, and each is keyed by Guid.Parse of Item1 with Item2 as the value. IsExpert already has a name, but the other two tuple elements do not. A reader has to go back to the query to learn that Item1 is the class id string and Item2 is the facet count. I will name those elements ClassId and Count where the row tuple type is declared, probably in the query call that fills classes, and use the names in both ToDictionary calls. That tuple declaration has to change along with the consuming code, or nothing compiles. Nearby handlers are getting the same readability renames.

Behaviour must stay the same. The existing comment still holds: each side of the SQL groups by class id, so ToDictionary sees no duplicate keys within a side, but one id can appear in both dictionaries. Guid.Parse still throws on a null or non-GUID ClassId, and the null-forgiving operator stays. A test should pin the split: given mixed expert and automatic rows, including one id on both sides, each dictionary should map that id's GUID to the right count.